Nissan enhanced modules cannot be built straight from a Nissan database module record, as the Mitsubishi, FCA and Toyota modules now can. Their routing and session rules still depend on request headers, channels and a separate database lookup that the record does not supply. A Nissan module should be built from its record, taking its name, description, tool-to-ECU and ECU-to-tool addresses, hardware protocol and vehicle links from it. Its one-byte-header support, own-network need and session need should follow from those record values, so that networks group and open Nissan modules correctly.

Today AreOneByteHeadersSupported asks the ECU-to-tool EcuId whether it has a one-byte address and whether its low nibble is 1. RequiresOwnNetwork combines RequestHeader against EcuId.ECM and EcuId.None, the Channel being Can11, IsNetworkObdCompatible and UsesPipe. RequiresNonDefaultDiagnosticSession ORs the user's approval with a database query. That query takes a channel made by clearing bits 0x18000 from RequestIdentifier, and also uses RequestHeader and NeedsElevatedSession. None of that fits a module made from a database record, where what I have is two raw addresses, a NissanHardwareProtocol and the vehicle-module links.

So I am adding a constructor that takes the database Module. It passes Name, Description, a tool-to-ECU EcuId and the module Id as a string to the base class. It maps HSCAN_11 to ISO15765_4CAN_11_500, HSCAN_29 to ISO15765_4CAN_29_500, and everything else to ISO14230_4KWP_FAST, with a 500000 CAN baud rate. It stores the ECU-to-tool EcuId as both ecuToToolAddress and ResponseAddress, and keeps the hardware protocol and vehicle modules. This follows the pattern the Mitsubishi, FCA and Toyota modules are getting. That matters because the new EnhancedNetwork constructor takes its protocol, baud rate and timing from the first module in the group, so every module has to fill in its characteristics.

The properties then read the record directly. One-byte headers hold when the ECU-to-tool Id is at most 0xFF and its low four bits equal 1. That is the same rule as before, written on the raw Id so it no longer depends on the EcuId helpers. A module needs its own network when its Address is not 0x7E0 and its hardware protocol is DDL1 or DDL2. The K-line modules are woken one at a time, and 0x7E0 keeps the ECM out. A null Address compares as not equal to 0x7E0, so a DDL module without an address still counts. The session need becomes the user's approval alone. I drop the database query rather than rebuild a Channel from the identifier, because that masking only made sense for the old header-based identifiers. I still need to check whether IsModuleRequiringNonDefaultDiagnosticSession has other callers, and whether RequestHeader, Channel and UsesPipe are still needed here.

DocumentIds selects DocumentId now, to match the property name on the vehicle-module type. It still throws when VehicleModules is null, and vehicleModules comes straight from the record, so a record without links probably still throws there. The baud rate is fixed at 500000 even for KWP modules. It seems harmless because the CAN settings are only read for CAN protocols, but that is worth a look in the network-opening code.

Tests should cover the protocol mapping for HSCAN_11, HSCAN_29 and a DDL value, and check that ResponseAddress equals the ECU-to-tool address. For header support, 0x61 should give true, 0x60 false and 0x161 false. RequiresOwnNetwork should be true for a DDL module at a non-0x7E0 address, false at 0x7E0, and false for HSCAN. RequiresNonDefaultDiagnosticSession should follow only UserApprovedElevatedDiagnosticSession.